The commission plan report of 020 cyvaVia (ManageGuelte) sets report options that the VReport engine does not define. The code that builds that report therefore cannot compile or run against this engine. This report needs to work, including when the cron task computes the plans and mails the results. The engine always shows details and totals anyway, so these options should be accepted and have no effect.

The enum in VReport.Constantes already accepts options that other modules set but this engine lacks. Examples are ChartPerDimension, RapportEditorTrame and EnhancedQualityMode, which 029 MReportDesigner uses. Each of these is declared with the value 0, so setting or clearing it has no effect. The ManageGuelte report in cyvaVia sets DetailsVisibleByDefault, ShowByDefautPandGrandTotal and SwitchablePandGrandTotal. None of these exist yet, so that code cannot bind to the engine.

I'll follow the same pattern: I add the three names with value 0, plus a comment saying who sets them and why 0 is correct. The engine already always shows details, totals and grand totals, so there is no behaviour to switch. Building real flags would be pointless work. I keep the odd spelling "ShowByDefautPandGrandTotal" exactly as the caller uses it. Because the values are 0, OR-ing them into a flags value changes nothing, and masking with them always gives 0. The cron tests for ResultatsGueltes should confirm that the plan report still renders and is mailed as a PDF.